When I play offline and my unit reaches the artefact, the game ends as a loss instead of a win. Offline play should treat picking up the artefact the same as online: the unit reaches its Win state, is marked the winner, and the win sound plays.

When a moving object reaches an unused artefact, it uses it and then decides the outcome. It calls EndMatch with WIN only if SingletonBehaviour<Match>.IsInstanceCreated() and Match.Instance.LocalPlayerTurn are both true. Otherwise it calls EndMatch with LOSE. Offline there is probably no Match instance yet, so the existence check fails. The else branch then calls Match.Instance anyway and ends the match as a loss. The guard doesn't prevent Match from being touched. It only picks the wrong result. I'll drop the IsInstanceCreated check and let LocalPlayerTurn decide. I still need to confirm that Match.Instance creates itself on demand and that LocalPlayerTurn is true offline.

For the test, I start offline and put the unit one tile short of the artefact. Then I tap the artefact's tile and run until the FSM reaches MovingObject.States.Win. The test checks IsWinner and that the second AudioSource on SoundManager has the "win" clip. The win path probably spawns balls and effects such as Coin and SuperPill. So the level test scene also has to register GreenBall and RedBall prefabs, each with a PathBall component, plus the effect prefabs. Without them the path may fail before the Win state is reached.